When the application runs under a host process (a debugger hosting process or some other launcher), the application name and executable directory come from the host's executable, not from our program. Settings and files keyed on them then end up in the wrong place. Both should reflect our own application.

Right now the application name getter and GetExePath both read Process.GetCurrentProcess().MainModule.FileName. That is the native image that started the process. Under a hosting executable it is the host, not our program. The name then picks up the host's name, and GetExePath returns the host's folder. Anything that finds files next to the exe (the LASAF comment in GetExePath hints at this) would look in the wrong directory.

I'll take the path from System.Reflection.Assembly.GetEntryAssembly().Location instead. That is the managed entry assembly, so it is our program whatever process hosts it. The existing Path.GetFileNameWithoutExtension and GetDirectoryName calls stay as they are. One caveat: GetEntryAssembly can be null when no managed entry point exists, and Location can be empty for assemblies loaded from memory. Callers in those setups probably still need a look. A test should check that both values match the entry assembly when run under a host.